The shop tests repeat the same checkout steps in several places. Each one ticks online card payment and the terms, types Anna Berg's name, e-mail and phone number, and clicks "Zur Kasse". Each one also pulls the payment id out of the redirect target with its own regular expression. The copies drift: some leave out the phone number at first, and some give a different e-mail. The tests should read as intent, "check out with this e-mail" and "the payment it went to", so that a change to the checkout form or the pay URL needs only one fix.

In ShopModesTests, PaidOrder finds the payment by running a regular expression over shop.Goto for "/payment/pay/(\w+)$". The two mode tests then type out the whole checkout by hand: Kreditkarte (online), the AGB box, Vorname/Nachname Anna Berg, an e-mail, the phone "+49 170 1234567", and Zur Kasse. ShopBookingTests and TelmerioBookingTests repeat the same pay-URL parsing. The booking test there fills the fields in a slightly different order and only adds the phone after the refused attempt. I want one place for both things, on the Shop helper class in ShopBookingTests, since every test already drives it.

I'll give Shop a CheckOut(eMail) method that runs the German checkout steps with a fixed Anna Berg contact, and a PaymentID property that does the regex match on Goto. The e-mail stays a parameter because the tests on purpose pass "no mail" first and expect Goto to stay null. After that refusal the callers still retype E-Mail and click Zur Kasse themselves, and that still works because the other fields are already filled. The booking test types the recipient names before checking out, which doesn't depend on where the payment boxes get ticked. TelmerioBookingTests uses English labels ("Phone number", "Checkout"), so it keeps its own steps and only switches to PaymentID.

Once this is done, ShopModesTests no longer needs System.Text.RegularExpressions, and neither does TelmerioBookingTests. ShopBookingTests probably still does, because Shows strips tags with Regex. The existing assertions stay as they are and act as the check: the refused checkout with "no mail", the paid order's contact name and amounts, and a restarted payment getting a new id.